The NF-e monitor builds every file path by gluing a literal backslash between folder names. These include the schema file used to convert the note to XML, the signed XML and the enviNFe schema used for validation, and the signed file opened for the DANFE preview. That only works where backslash is the directory separator. On any other platform the resulting paths point at the wrong place, so conversion, schema validation and preview fail. Paths should be built with the separator of the platform the monitor runs on, and behaviour on Windows should stay the same.

Right now the conversion step passes the schema path as the schemas folder concatenated with "\nfe_v", the version and ".xsd". The validation step calls bllLogXML.ValidarXML with the signed file path, built as diretorio_xmlassinado, "\", the series folder, "\", the key and "-nfe.xml". Its schema argument is the schemas folder plus "\enviNFe_v". The DANFE preview call to VisualizacaoDanfe builds the same signed-file path with the same hard-coded backslashes. On Windows these all resolve correctly. On a system whose separator is "/", the backslash is just an ordinary character in a file name, so the monitor looks for files that do not exist.

The cause is the literal "\" used as a separator. I want to replace each one with Path.DirectorySeparatorChar. Path is already used in this file through Path.GetFileNameWithoutExtension, so nothing new needs importing. Where the backslash is fused with the file name, as in "\nfe_v" and "\enviNFe_v", I split it into the separator followed by "nfe_v" or "enviNFe_v". I also update the comment that describes the schema path so it matches. Path.Combine would be tidier, but every call site in this code concatenates with &. Keeping that shape makes the edit mechanical and easy to review, and it cannot change how a trailing separator on a configured folder is handled. On Windows the char is "\", so the strings come out identical to today's.

That point about trailing separators is the edge case I have to keep in mind. If a configured directory already ends in a separator, today we get a doubled one, and we still will. This change does not alter that behaviour. Configured paths that themselves contain backslashes, such as Windows paths stored in the database, are also not fixed by this. Only the joins the code makes are.

The same pattern exists elsewhere, and it has to change together so the whole flow works off Windows. The correction-letter preview and the procEventoNFe e-mail path do it. The distDFeInt and envConfRecebto validations do it. ConfigCertificadoDAL does it when copying, loading and signing files in the signed-XML folder. WebServiceDAL does it for the env-lot and env-lot-ret files, where the + operator is used. I'll sweep those too and grep the project for any remaining "\" joins, because one missed site breaks the chain. For example, the signer writes to one path while validation reads another.

A test should check that the schema path and the signed-file path built for validation and preview equal the folder, the separator, the series folder, the separator, the key and "-nfe.xml". On Windows they should match the old strings byte for byte. On a non-Windows runtime, an end-to-end run should produce, validate and preview a note from a temp directory layout.